In the NCC template-creation code, the cropped template image is held in a variable called `region`. That reads like a HALCON region rather than an image, and the same block also has a `regionRect`. The variable needs a name that says it holds the template image, so readers don't misread the code. Behaviour must not change.

Right now the code reduces `image` to the domain `regionRect` and crops it. It stores the resulting HImage as `region`. It then checks the channel count: three-channel input is decomposed and converted to gray before the model is built, and anything else goes straight to `CreateNccModel` with "auto", -0.39, 0.79, "auto" and "use_polarity". In HALCON terms a region and an image are different things, and `regionRect` sits right next to it. Someone reading `region.CountChannels()` or `region.Decompose3` has to stop and work out which one they are looking at. Renaming it to `templateImage` matches the comment about the template image and makes the data flow clear.

This is a pure rename, limited to the local variable's declaration and its three uses. The cropping, the channel test, the gray conversion and the model parameters all stay as they are, so I'm not adding any tests. It should just compile and build the same model as before.